Grouped aggregation over buffered rows fails when a row that passes the filter has no entry in the aggregate column's buffered values. This happens with sum, stdev, median, average, count and count distinct. Today such a row makes the operation fail instead of producing a result. The aggregation should skip rows that have no aggregate value and still return results for the rows that do. Users running grouped queries over partially populated buffers need a result, not a failure, whichever aggregate function they choose.

Each aggregate branch walks bufferFilteredRowsCol. That collection maps a row id (uint) to the filter column's double value, and the double value is the group key. For each pair, the code adds to a per-group structure: a running entry in AggregatedBufferResultsSum, or a LinkedList<double> in the Stdev, Median, Average, Count and CountDistinct dictionaries. It probably does this by looking up BufferColAggValues with pair.Key, though I should confirm the indexer use in each loop body. BufferColAggValues is keyed by row id, and nothing guarantees that every filtered row id is present in it. When one is missing, the C# dictionary indexer throws KeyNotFoundException, and the whole aggregation fails.

The fix I want is to check at the top of each of the six loops whether BufferColAggValues contains pair.Key, and to move on if it doesn't. I put the guard before any group work. That way a group is never created for a row with no aggregate value, so no empty LinkedList turns up that could later give a zero count, a divide-by-zero average, or an undefined median or stdev. I could instead wrap each loop in a try/catch, or fill in a default such as 0. The try/catch would hide other faults. A default 0 would skew sum, average, median and stdev, and would wrongly add to count. Skipping matches how SQL aggregates treat missing values. TryGetValue would avoid the second lookup, but that means reworking every loop body. A ContainsKey guard changes the least.

Edge cases. If every row in a group is missing, that group won't appear in the results at all. If every filtered row is missing, all the result dictionaries stay empty, and whatever reads them must cope with that, which I need to check. Tests should build buffers where some filtered row ids have no aggregate value. They should assert, for each of the six functions, that no exception is thrown, that the values match those computed over only the present rows, and that a group made up entirely of missing rows is absent from the results.